In the scene streaming code, the local in Execute that holds how many objects are released this frame is named `remaining`. That name suggests the objects left over after this frame, which is the reverse of what it counts. Rename it so the budget logic reads correctly at a glance and nobody misreads the backlog computation.

Execute computes a count: all of Removed when InLoadingScreen, otherwise the smaller of Removed.Count and FrameBudget. That count sets Backlog (true when it is below Removed.Count), is stored in LastRemoved, and bounds the loop over Removed. The variable is called `remaining`, but it is the number handled now, not what is left. "remaining < Removed.Count" then reads as if objects left over were fewer than the total, which hides the real meaning: this frame does not release everything. I rename it to `releasing` to match what the loop does and the comment about 250 of 600 going.

This is only a rename of a local. The arithmetic, the Backlog comparison, the LastRemoved assignment and the loop bound keep their logic. No other member or file refers to a method local, so nothing else needs to change. Behaviour is unchanged, so existing tests should still pass. No new test is needed beyond maybe one that checks Backlog and LastRemoved with more candidates than FrameBudget, both in and out of a loading screen.